Several everyday functions of the dice drawing form misbehave. After opening a saved file, the colour sample panels and pin colours keep showing old values instead of the loaded ones. A font that is bold, underlined and struck out (but not italic) loses its styles when reloaded. Saving an image ignores the title, filter and start folder, saves even after Cancel, and the file is not guaranteed to be BMP despite the extension. Cancelling the data save still marks the data as saved. Printed and previewed text sizes also vary with the display. These should all behave correctly and consistently.

I am working through a set of independent defects in this form. The first is state after loading. The load handler reads values into diceData and tempData, closes the stream, and calls DrawDice, but nothing copies the loaded colours back into the sample panels. InitializeObject already does that for the face, pin and number colours, so I want the load path to call it before DrawDice. Inside InitializeObject, though, the outline and bend panels are not set from diceData, and the pin brushes blackBrush and redBrush are not rebuilt from the pin panel colours, so the preview would still draw pins with stale brushes. I add those assignments there instead of duplicating them in the load handler, so that initialisation and reload share one path. InitializeObject does other setup work as well, so I still need to check that calling it again after a load has no unwanted side effects.

The font restoration is a chain of if blocks keyed on boldOk, italOk, strikeOk and underOk. Each one builds a Font, and a later match overwrites an earlier one. The bold, strikeout and underline combination without italic has no block, so that style falls back to whatever a smaller combination produced. The same gap exists twice, once for diceData.StrFont and once for tempData.commandFont. I add the missing block in both places and put it just before the four-flag block. Because its condition does not test italOk, it also fires when italic is on, and only its position ahead of the full combination lets the four-style font win in that case. A table or a single FontStyle accumulated from the flags would be cleaner, but I keep to the existing pattern to limit the blast radius.

The image save handler configures saveFileDialog and then shows picSaveFileDialog, so the title, filter, initial directory and overwrite prompt never reach the dialog the user sees. It also ignores the dialog result, and the remaining empty-name check does not catch a cancel because FileName keeps a previous value or the "*.bmp" default. I point the settings at picSaveFileDialog and return early unless ShowDialog gives OK. Bitmap.Save with only a path writes the image's raw format, which for an in-memory bitmap is not necessarily BMP, so I pass ImageFormat.Bmp explicitly. That needs System.Drawing.Imaging to be imported in this file, which I have to confirm.

In the data save handler, dataNoSaved is cleared unconditionally after the dialog is disposed, even on cancel or a failed write, and the comment there admits it. I drop that line. The successful write path probably already clears the flag, but I need to check that before relying on it, or an unsaved-changes prompt could appear after a good save.

Rendering depends on the display. The number bitmaps built from strPictureBox dimensions take the screen DPI, so on a high-DPI display their physical size in millimetre page units changes. Fixing them at 96 DPI makes the output independent of the monitor. In the preview, myBmp is drawn with the position-only DrawImage overload, which scales by the bitmap's resolution implicitly. I pass the width and height in millimetres, computed from HorizontalResolution and VerticalResolution, so the size is explicit under PageUnit Millimeter. Separately, printDialog is never bound to printDocument the way pageSetupDialog is, so I assign its Document next to that binding.

Tests should cover four things. Loading a file with non-default outline, bend and pin colours should update the panels and the brushes. A bold, underline and strikeout font should survive a save and reload, and adding italic should still give all four styles. Cancelling either save dialog should write nothing and leave dataNoSaved unchanged. A saved image should start with a BMP header.